The LogXML tests in the DocHub FPA and FPA test classes each repeat the same boilerplate for capturing what the library appends to FatturaPaDtoNetCOM.log in the temp folder. That copied logic should live in one shared place, so the tests stay short and any fix to log reading applies everywhere.

Today LogXML_WritesRequestAndReplyToTheLogFile in DorvoRoDocHubFpaTests builds the path to FatturaPaDtoNetCOM.log under Path.GetTempPath(). It records the file's length first, or 0 if the file does not exist yet. Then it sets LogXML and calls GetNomeFileZipFatturaPA. Last, it opens the log with FileShare.ReadWrite, seeks to the recorded offset and reads to the end. DorvoRoFpaTests does the same thing around GetAutorizzazioni. Only the call in the middle differs, so I want a shared helper on ServerFixture that takes an Action and returns the text appended while it runs.

Passing a delegate keeps each test's own setup, such as turning on LogXML, visible in the test. The helper only captures the log. Measuring the starting length isolates this call's output from earlier runs. FileShare.ReadWrite still matters, because the library may keep the file open. If the call never creates the log, opening it still throws, the same as today. The assertions stay the same: the request element and the CLI001_ result must still appear.